Resetting or restoring the clock labels in the measuring-information method view wipes every USS class on each label, including base or styling classes that have nothing to do with the hidden, highlighted and active states. Labels lose their normal styling after a reset or restore. Only the state flags should be cleared, and every other class should stay on the label.

Both the loop that resets every entry in `_clockLabels` and the restore path that applies saved `states` call `ClearClassList()` on each label. The comments even admit this removes every class, not just the three state classes. The restore path then adds back only `USSHidden`, `USSHighlighted` or `USSActive` according to the saved flags, so any other class on the label (layout, typography, theme) is lost for good. That is the cause of the styling loss. The fix is to remove exactly those three state classes with `RemoveFromClassList` and leave the rest alone. Removing a class the label doesn't have is harmless, so no extra checks are needed. The null-label skip in the restore loop stays as it is.

I considered saving and re-adding the non-state classes around a clear, but that is more work and easy to get wrong. I also considered pulling the three removals into a helper, since both places repeat them. That is optional. I'll keep the edit minimal and update both comments so they describe what the code does now. A test should give a label an extra class plus some state classes, then run the reset and the restore. It should check that the extra class survives both, and that after the restore the state classes match the saved flags exactly.